The retail sales forms use a confusing mix of names for the same shared values. One setting's "not allowed" value is called No, while its "allowed" value appears elsewhere as Co or SuaDuoc. Edit states have names like AddNew, Update, New, Modified or Readed depending on the form. The money text format is tffCurrency, Tien_VND or Currency. This invoice form has to use the one consolidated naming for config values, edit states and money formatting that the other forms are moving to. Its behaviour must not change, so that every form reads the same and builds against the shared library.

This form talks to the shared library in five places. When it builds the product combo, it sets cmbMaHang.SearchWithNumber to true only when Config.SuDungSearchWithNumberChoCombo equals the "No" member. When it loads a saved invoice, it calls SetEditState with EditState.Update before it fills txtSo and the dependent vouchers. The reload path recalculates totals only in the Update or NoEdit state. SetEditState branches on AddNew/PreUpdate versus NoEdit/Update. In the first branch it makes dateNgay read-only unless Config.DuocPhepSuaNgayHoaDon is the "No" member. Finally, the formatting routine passes TextFormatType.tffCurrency to FrmBase.FormatTextEditNoDigit for the seven total and payment boxes.

The problem is naming, not logic. The library's enumerations are being unified so that every form uses one vocabulary. Yes/no settings get a single "not allowed" / "allowed" pair, where other forms compared against Co or SuaDuoc. Edit states come down to a creating-new state, a modifying state and a saved state. The money format gets one name where there were three. Sibling forms are moving the same way: Co and SuaDuoc become DuocPhep, Tien_VND and Currency become Money, and New/Duplicate collapse into CreatingNew. Until this form follows, it probably refers to members that no longer exist.

My approach is a straight one-to-one rename in this file. The config's No becomes KhongDuocPhep, Update becomes Modifying, AddNew becomes CreatingNew, and tffCurrency becomes Money. I keep every comparison direction exactly as it is. The code itself offers another route: the sibling forms test the "allowed" member, and I could rewrite these checks that way. That would only be equivalent if the enum has exactly two members. It would also mix a semantic change into a rename, so I don't do it. The number-search check is worth flagging, though. It turns searching on when the value is the "not allowed" one, while a sibling form turns it on for the "allowed" one. That mismatch should be reviewed on its own rather than quietly carried along or flipped here. The date check is the same kind of case. In this form the store-name check after the switch resets ReadOnly in every state anyway, so that check decides the final value.

Some edge cases need a look. PreUpdate and NoEdit stay in this file's switch and in the recalculation condition. I have to confirm they survive in the unified EditState; if they were folded into Saved or Modifying, the case labels could collide. SetEditState passes this.EditState to the base, not the parameter, so it still depends on the property reflecting _EditState. Setting Modifying before assigning txtSo has to keep putting the buttons into the non-save mode before the grid fills. The FormatTextEditNoDigit call for txtTienTruThuong uses the unqualified TextFormatType, while the others use BasicForms.TextFormatType. Both must still resolve to the same enum.

Other forms need the same treatment. One has ExceptionType values changing, and another now casts GetRight to int before masking. Any code that stores or compares these enum values by their underlying integer also needs a check, in case the unified members were reordered or renumbered. That matters most if a setting's value is persisted as a number.

A test should pin down behaviour before and after. For each config value, the SearchWithNumber flag and the dateNgay ReadOnly result after SetEditState must match the old mapping. Loading a saved invoice must leave btnSave and btnSaveAndPrint disabled and btnPrint enabled, and must still recalculate totals. Creating a new invoice must enable the save buttons. The total and payment boxes must still show currency without decimal digits.